The Caverns player fails on its very first step: the combo list does not exist until a combo ends, so reading its count throws. The hoverboard also stays silent until a key is pressed, even when a sound is chosen. Releasing Jump after a crouch should give exactly one jump. The scene should run cleanly from the start, with only the mute setting silencing the board.

Right now `combo` is declared without a value, and nothing assigns it before the first step. The comment above the multiplier text even says it must be assigned first and is only created when a combo ends. So the first pass that sets `textMultiplier.text` from `combo.Count` dereferences null. I'd rather give the field an empty `ArrayList` at declaration than add a null check at each use. That way the field is never null, and the stale comment can go. `playSound` has the same kind of problem: it starts false, so the board makes no sound until a key is pressed, whatever `hoverboardSound` says. Starting it true leaves muting to the soundType 4 choice, and the Start comment has to describe that.

Inside the `!menuMode` block, releasing Jump while `crouching` plays "jump", clears `crouching` and adds `jumpSrength` to `moveVector.y`. I believe the jump on release is probably also applied elsewhere in Update, which would make this branch a second launch. I still need to confirm that the other path really covers the animation, the `crouching` reset and the vertical boost before I drop this branch. Otherwise jumping would vanish.

Tests through the headless host should pin down three things. Stepping the Caverns scene once prints a frame instead of throwing. Holding and then releasing Jump raises the player once, by a single jump strength. With the default sound setting, the board's AudioSource plays without any key being pressed.